Getting a data item from a Word means going through the named indexed property `DataItems(...)`, by integer position or by string ID. Sibling classes are moving to default indexers, and Word should match them. Callers should be able to write `word(i)` or `word("id")` directly. A bad index or unknown ID should still return Nothing.

Today Word exposes two overloads of a read-only indexed property named `DataItems`, one taking an Integer index and one a String ID. Both call `_DataItems.Item(...)` inside a Try and return Nothing on any exception. Related types such as the M1553 data item holder and the RT collection owner are becoming default `Item` indexers, and the set collection is becoming a default `[Set]` indexer. So I will rename these overloads to `Item` and mark both `Default`, which keeps the Word API consistent with them. VB allows a default property to be overloaded when every overload is marked `Default` and shares one name, so both must change together. I also need to call the collection through `_DataItems.DataItem(...)`. That implies the collection class names its indexer `DataItem` and probably makes it the default, which I should confirm.

The swallow-and-return-Nothing behaviour stays as it is. Every caller that uses `.DataItems(x)` on a Word must switch to the default indexer. A test should check three things. Indexing by position returns the same item as before. Indexing by ID finds the right item. Both an out-of-range index and an unknown ID return Nothing rather than throwing.